Push notifications on Android are unreliable and the receiver is set up more broadly than it needs to be. The unregistration toast never appears. Collapsed notifications show no title or text, and the small icon is referenced in a way that can break when resources change. The image download for big-picture notifications leaves its stream open. The client also connects to the notification hub with a full-access signature, although the device only needs to register and unregister. I want notifications that display properly and reliably, a visible unregister message, and hub access limited to what the app actually uses.

The GCM service builds a WindowsAzure.Messaging.NotificationHub in two places, in the registration callback and in OnUnRegistered. Both use a connection string with SharedAccessKeyName=DefaultFullSharedAccessSignature. The device only calls Unregister, UnregisterAll and registration, and none of those needs more than listen rights. So I'll switch both places to the DefaultListenSharedAccessSignature policy and its listen key, and keep the hub name and namespace as they are. The two strings are duplicated, so both have to change together. A shared helper would remove the duplication, but I'm keeping this edit narrow.

In OnUnRegistered, Toast.MakeText is called and the result is thrown away. Without Show() nothing is ever displayed, so I'll chain .Show(). This callback may not always run on the UI thread. I should check that the toast really appears there, because that is not guaranteed.

In the notification builder, SetSmallIcon gets the literal 2131165400. That is a generated resource id, and it can shift whenever drawables are added or removed, which would leave the notification with the wrong icon or none. Resource.Drawable.icon_notificacion ties it to the actual asset. The builder also sets no content title or text. Only the BigPictureStyle carries msg.ShortMessage and msg.LongMessage, so a collapsed notification looks empty. I'll add SetContentTitle and SetContentText with those same fields so the collapsed and expanded views agree. When msg.Image is present, the code opens new URL(msg.Image).OpenStream() inline inside BitmapFactory.DecodeStream and never closes the stream. I'll wrap it in a using block so it gets disposed after decoding. A failed download or a bad URL still throws inside that branch, as it does today. Whether the surrounding code catches that still needs a look, but I'm not changing that behavior here.

The other edits in the same pass are separate fixes: the window title after loading, appending to the log file, and stopping the session timer on the control-account logout, which comes with its own new test. For this file, a test should check that a received message without an image produces a notification with title and text equal to ShortMessage and LongMessage, and with the expected small icon. With an image, the big picture style should still get its title and summary. Unregistering should show the toast. The connection-string change is mostly a configuration check: registration should still succeed with the listen key.